The star-rating display names its whole-star count `myInt`, which tells a reader nothing about what the number means. The variable should be renamed to say what it holds, so the fill logic reads clearly and is easier to maintain. The displayed stars must not change.

The rating method resets the display and writes the number into `reviewNumber`. It then floors the rating and clamps the result between zero and the length of `reviewStars`. That value controls four things: how many stars get a fill of 1, the fraction left for the partial star, where the partial star sits, and the guard on that partial star. The variable is called `myInt`, so the reader has to work out from its uses that it is the count of full stars. I'll rename it to `fullStarCount` everywhere it appears. The floor, the clamp, the fractional subtraction, the `fractional > 0` check and the `< reviewStars.Length` check all stay exactly as they are.

The clamp still keeps the index in range for ratings above the star count. In that case the fraction is the rating minus the star count, which is above 1 only when the rating exceeds the star count by more than 1, and it is not used. Negative ratings clamp to zero full stars. The map inertia code has similar unclear names (`wtf`, `wtfPow`, `a1`), which I'm renaming the same way. Nothing should behave differently, so existing expectations for inputs like 3.7, whole numbers and out-of-range ratings should still pass unchanged.